The comments above the UI tests open with a scenario label such as "S1:", "S19:" or "S21:". The same label already sits at the start of each test's method name, so the comment repeats it, and the repeat can drift from the name if a test is renumbered. I want each of these comments to read as a plain sentence about the behavior the test checks. The test names, bodies and assertions should stay as they are.

In this fixture every test has a comment that opens with its scenario label: S1 for the start screen, S2 for the front keys, S19 for the timed notice, S20 for text entry, S21 for the skin and language font. The method names carry the same labels (S1_StartShowsEulaOrSetupMenu, S20_TextEntryReturnsTheTypedText, and so on), so the comment prefix adds nothing. It is also a second place that has to be kept in step with the name. The fix is to drop the "Sn:" prefix and capitalise the first word, so each comment reads as a sentence. The wording after the prefix stays the same. The other option is to drop the label from the method names and keep it in the comment. I don't want that, because the names are what the test runner reports and what people filter on.

The same prefixes appear in the sibling test fixtures, for example the settings and EULA tests (S3 through S6) and the copper and fiber result tests (S15, S22). Those get the same treatment so the convention stays consistent, and any other fixture that uses the pattern probably needs it too. Two-line comments only need their first line touched, since the prefix sits only on the first line. Nothing else changes: no attributes, no test bodies, no assertions. Because only comments change, no new test is needed. The check is that the suite still builds and that the same tests run and pass as before.